Several methods in the Container class name their loop working variables `tmp` or `tmpBall`: the ball-type maximum helper, the big-bang blast routine, the level-target update and the end-of-level bonus coroutine. These names say nothing about what the variables hold, which makes the longer routines harder to read and review. In the target update, for example, `tmp` is the level target being decremented. I'd like these variables renamed to say what they hold. Gameplay, scoring and target counting must behave exactly as they do now.

Each of these routines declares one working variable before its loop and reassigns it on every pass. `MaxType` keeps a `BallType tmp` while it scans `arrayTypes` for the largest type that is not `ignore`. The big-bang routine keeps a `Ball tmpBall` while it walks a copy of `listBalls` and blows up anything within `radius`. The target check keeps a `TargetMaker tmp` for `level.targets[i]`. The bonus coroutine reuses a single `Ball tmpBall` across three phases: it collects special balls, turns random balls into Row or Column specials, and then fires `CheckBoomSpecial` on `bonusSpecial`. The code runs correctly. The names are the only problem, because "tmp" says nothing about the role, and that matters most in the longer coroutine, where the same variable carries a different ball in each phase.

I'll name each variable after what it holds. The ball locals become `ball`. The `TargetMaker` becomes `target`. In `MaxType` the local becomes `type`, which reads naturally next to `result` and `ignore`. I'm only renaming. I'm not going to turn these into loop-scoped or foreach variables, even where that would be tidier. The big-bang loop deliberately iterates a copy because `BoomBall` mutates `listBalls`, and the bonus coroutine relies on one variable spanning several loops and yields. Keeping the declarations where they are keeps the change trivially behaviour-preserving.

The main hazard is name collisions. I can't reuse `type` in the target method, because it already has a parameter called `type` that is compared against each target's `.type`. Renaming the local to `type` there would either fail to compile or change the comparison, so it gets `target`. In `MaxType` the method's parameters are `arrayTypes` and `ignore`, so a local `type` does not clash with them. Still, if Container has a field or property named `type`, the local would shadow it inside that method, so I'll check the class members. For the same reason I need to confirm that none of the touched methods, and especially the bonus coroutine, already declares a `ball` or a `target` in an enclosing or nested scope, since C# rejects a local that conflicts with one in an enclosing scope.

I also need to rename every use without missing one. That includes member accesses such as `cacheTransform.position`, `transform.position`, `SpecialBall(...)`, `bonusSpecial.Add` and `SetScore`, and in the target method the `amount` decrement, the write-back into `level.targets[i]` and the `SetFlyingTarget` call. Any stray `tmpBall` left in the coroutine would not compile once its declaration is renamed, so the compiler will catch omissions there. The existing comments refer to behaviour rather than variable names, so they can stay as they are.

Nothing outside these methods should need to change. The variables are all locals and no signatures change. A quick search for other `tmp`/`tmpBall` locals elsewhere in Container would show whether this is the complete set, but I'm limiting the scope to these four methods.

There is no behaviour to test as new. What matters is that behaviour stays identical. `MaxType` should still return the highest non-ignored type, defaulting to `BallType.Normal`. A big-bang blast should still destroy only the balls within the radius. A target decrement should still apply only when the type matches, the colour matches or is negative, and the amount is positive. Finishing a level should still convert bonus balls and detonate the ones that are not yet Normal. A clean build plus a playthrough of a level with targets and end-of-level bonuses would confirm that.